When a cutscene movie plays, such as the opening or an in-game movie, the accessibility mod cannot tell which subtitle line is on screen. Blind players miss the dialogue and story text those movies show. The mod should be able to read the current movie subtitle as text so it can be spoken. When no movie is playing, or no line is up, it should give nothing.

The Movie class already finds the movie tasks in MovieTasks, finds each task's work block, and resolves the CRI player whose address sits at the MoviePlayer or BootPlayer offset through PlayerAt. PlayerAt checks the pointer against the device list before anything is read from it. What the class cannot do is read the subtitle. I plan to add Subtitle(), which walks each movie task and skips any that has no player. It reads the current line at +1912 and treats a negative value as "no line up". It then reads the 252-byte shown-text buffer at +1516 and decodes it as UTF-8 up to the first NUL, or the whole buffer if there is no NUL. An empty string counts as none.

The buffer is shared, so I take a lock on _text while filling and decoding it; the caller's poll thread is probably not the only one using it. Every read goes through TryReadRaw, so a failed read yields null instead of a fault. If the text is cut off partway through a character, decoding can throw. I expect Utf8 to be a strict encoding, so I catch ArgumentException and return null rather than speak garbage. Tests should cover: a negative line gives null, text without a NUL uses all 252 bytes, and invalid UTF-8 gives null. A caller that speaks changed subtitles still needs wiring elsewhere.